The occurrence list has three problems. First, after an advanced search the window's location text does not describe the filter, and it should read like "Details / Number contains …". Second, searching on Status should offer the statuses by name. Picking New should find the occurrences that are still new and leave out rejected ones, and reopening the search should show New again. Third, accepting an occurrence under an existing incident whose details window is already open should add it to that window at once, and saving the incident must keep the link. Otherwise users lose work or are misled.

The list tests already drive the advanced search through a modal FilterForm. They check only that the grid rows are the expected ones, and they never look at what the form reports as its location. Users see the location text to know which filter is active, so I want an exact check: after filtering on Number, CurrentLocation should read "Details / Number contains " followed by the number. Probably the location is not built from the applied filter today, or it is built from field paths rather than captions. I still need to check where CurrentLocation gets set after ModuleLaunchAdvancedSearch.

Status is the harder field. "New" is probably not a stored column. It is more likely derived, for example not rejected and not yet accepted, while IsRejected is a real flag. So a filter on Occurrence.Status has to present a lookup of named statuses and turn the chosen one into a real condition. I will make the field from OccurrenceFields.Get()["Occurrence.Status"] produce a LookUpEdit whose display values are the status names. That way the test can pick one with GetKeyValueByDisplayValue("New"), the same as a user, rather than typing a raw number the user never sees. The other route the code suggests is to leave the editor as free text and match on names in the query. I reject it because a typo would give an empty result set, and because the saved filter has to round-trip: on reopen, the SimpleFilter in mRows must show "New" as its Text, not a bare key. That round-trip is the edge case I most expect to fail today. The editor's EditValue is probably restored before the lookup's data source is bound, which would leave the text empty or numeric.

For the O4 test I create two occurrences of one type and mark one rejected. I assert that the new one is present and the rejected one absent, so the test pins down how New is interpreted and not just that the filter runs. I use Contains and DoesNotContain instead of exact equality because other saved occurrences may also be new. The reopening step cancels the dialog, so the grid does not change while I capture the text.

The accept flow has its own gap. Accepting into a brand-new incident already opens an OccurrenceIncidentDetailsForm. When the user instead picks an existing incident through mSpecifyExistingRadio and mIncidentSearchEdit, an already open window for that incident is probably not told about the change. It may keep a stale business object, so the next save either drops the new child or overwrites its ParentID. The fix should find the open details form for that incident ID, reuse it rather than opening a second one, and add the occurrence to its business object so a tab page appears. I have to check how the open form is found. Matching on BaseDetailsFormController.BusinessObject.ID seems the natural key.

For O5 I accept one occurrence to get an incident, save that incident so it has a real ID, and record the tab count of mIncidentDetailsTabControl. Then I accept a second occurrence under that incident by ID. The test asserts three things: the same form instance is returned by Open, there is exactly one more tab page, and after Save the reloaded occurrence's ParentID equals the incident ID. Reloading through Occurrence.GetOccurrence is the part that proves the link reached the database and not just the UI.

Outside this test class, the work touches the status field definition and its lookup, the filter serialisation and restore path, the location text builder, and the accept logic that decides whether to open or reuse an incident window. Each needs a look so that the fixes do not break the existing rename and delete tests for views.